The shared ANSI SQL AST library was updated. Several of its node types changed: the local/global temporary keyword, optional tokens and sub-nodes, and the parameter used when copying nodes. The T-SQL CREATE TABLE replacer no longer builds against it. The replacer must produce the same Snowflake output as before: local temp tables, IF NOT EXISTS versus OR REPLACE, unique constraints, and computed columns.

Separately, when the clustered-index preprocess records clustering columns on a source table, the converted CREATE TABLE should carry a matching CLUSTER BY so the clustering intent is not lost.

Today the replacer relies on AST shapes the library no longer has. It recognises a local temporary table through `TSqlLocalGlobalKeyword` with `TSqlKind.Local`. It treats `start?.IfNotExists` as a plain bool. It passes `unique.NameDefinition` and `unique.OverlapsSpecification` as if they were the bare nodes. It calls `Copy(..., copyTracker: ctx)`. In the new library the keyword is the ANSI `SqlLocalGlobalKeyword` with `Keyword.Local`, optional parts are wrapped and expose `HasValue`/`Value`, and the copy parameter is named `trackerTokenSource`. So most of this work is mechanical. The danger is that a careless port changes meaning.

The temp-table pattern is the first place I check. A missing keyword or an explicit LOCAL must still count as a local temporary scope, so I keep the `null or` arm and only swap the type and the enum member. I fully qualify `Miberia.AnsiSql.AST.Keyword.Local` because `Keyword` is also the property name inside the pattern.

For `IfNotExists`, I use `start?.IfNotExists.HasValue ?? false`. A missing `start` still gives false, and only an actual IF NOT EXISTS token counts as present. The decoration checks on `node` and on `ctx.OriginalNode` stay as they are, so the rule that OR REPLACE and IF NOT EXISTS never both appear is unaffected.

The wrapped fields come next. When a unique constraint is extracted, I pass `unique.NameDefinition.Value`, so a named constraint keeps its name and an unnamed one still yields null. The hybrid path needs the same unwrapping for `OverlapsSpecification`. Every `Copy` call moves to `trackerTokenSource`. I keep `ctx` wherever `ctx` was passed, and I keep null in `MergeDeferredHybridConstraints`, whose comment says that list is deliberately copied without a tracker. Warnings on computed columns are still moved with `CopyDecorations` after the copy, so they are not lost.

For clustering, I add a private `AddClusterByIfExistsDecoration<T>`. It reads `TSqlDecorations.GetColumnsWithClusterBy`, preferring the original source table over the current node, which differs from how the IF NOT EXISTS decoration is looked up, where both nodes are checked. When at least one column is recorded, it appends `Sql.ClusterBy` with a comma-separated list of single-name identifier expressions. When nothing is recorded, it adds nothing. It is generic because the option lists it feeds probably have different element types. The `(T)(object)` cast only works when `T` can hold the cluster-by node, so each call site must pass a compatible list, and I still need to look at where the table options are assembled to wire it in. The neighbouring files also need the same sort of renames: enum casing, `viewStart:` in place of `title:` on view copies, and data-type sizes in the field type mapper.

Tests should confirm the following:
- A `#temp` table, with or without an explicit LOCAL keyword, is still treated as local temporary.
- A source with IF NOT EXISTS yields IF NOT EXISTS and no OR REPLACE.
- A named UNIQUE table constraint keeps its name after extraction.
- Computed columns are still split out with their warnings.
- A table with a recorded clustered index gets `CLUSTER BY (a, b)` with the columns in the recorded order.
- A table without one gets no CLUSTER BY at all.